The menu manager knows only the chapter, level, options and credits menus. Other code needs a shop menu, a Chouchou menu, a notification object and a way to open the in-app purchases panel. Without them that code cannot refer to these screens, and the purchases panel cannot be opened from the menus.

Today MenuType lists ChapterSelection, LevelSelection, Options, Credits and then MENU_COUNT. The manager holds the Menus list, the top bar title and the menu camera, but no notification or in-app purchases object. The new shop and Chouchou code probably asks MenuManager for these screens. I also need to fix the debug unlock code, which compares CurrentMenu against a MAP_3D value the enum does not have. It should compare against MenuManager.MenuType.ChapterSelection instead.

I am putting Shop and Chouchou after MENU_COUNT rather than before it. That keeps MENU_COUNT at 4. Anything that loops over or sizes by MENU_COUNT, probably including the Menus list, is then unaffected, because those two screens do not live in that list. I am adding Notification and InAppPurchases as inspector fields. ShowInAppPurchases only activates the InAppPurchases object. If that field is not assigned in a scene, the call will throw, so the scene builders still need a look to make sure they set it. A test should check that MENU_COUNT stays 4 and that ShowInAppPurchases makes the assigned object active.